When an ortho settings file has no ThemeContext element, or no layer schemes under Symbols, the project manager's ortho settings dialog fails when OK is pressed instead of saving. Users should be able to confirm the dialog and have the chosen dimension, multileader and text styles written. A file missing these parts should still load and save.

On OK, the dialog writes the model-properties choice. When layers are not used as model, it loops over m_def.DefaultTheme.Symbols.LayerSchemes to write per-component layers and small-bore sizes. Then it assigns DimensionStyle, MultileaderStyle and TextStyle from the combo box text onto DefaultTheme.ThemeContext. Both paths dereference objects that deserialization leaves null when the element is absent from the XML. I guard the scheme loop with a null-conditional check: if there are no schemes, there is nothing to write. For ThemeContext I create a fresh OrthoThemeContextStyle before assigning, rather than skipping, because the user's style choices must still be saved.

The readers that fill the dialog and the ortho config from m_configDef need the same tolerance. They should fall back to an empty OrthoThemeContextStyle and skip a missing Symbols or LayerSchemes. A test should strip the ThemeContext element from the settings file, open the dialog, press OK, and assert the saved DimensionStyle is "Standard".